When a driver card is archived automatically from a device, the archive file name ignores the naming convention chosen in Options. It always takes the fixed C_date_time_initial_surname.ddd form, while workshop cards already follow the chosen convention. The driver card analysis (.dca) is also never archived, even when DownloadAnalysis is on and the device has one. Driver card downloads should be named by the chosen convention, the same way workshop cards are. The analysis should sit beside the card file under the same name with a .dca extension, so archives stay consistent and complete.

Right now GetFilename in Archive sends workshop cards to WorkshopCard.GetFilename with the configured namingConvention and falls back to convention 0. Driver cards instead get a string built from "C", the date, the first initial and the surname, plus ".ddd". That means convention 1 or 2 gives no .c1b or .tgd name for a driver card. It also gives no card number, so two holders with the same name and initial would collide. WriteFile takes only the card data, so ArchiveNewFiles has no way to pass an analysis along.

I'm giving DriverCard its own GetFilename that follows the workshop card rules. It needs the issuing member state and the card number read from EF 0520. Archive then treats both card types the same way: it uses the configured convention, falls back to 0, and runs the result through Clean. WriteFile gets an optional analysis argument. When one is passed, it writes it with Path.ChangeExtension(filename, ".dca"), so it always matches whatever name the card got. ArchiveNewFiles asks for the analysis only when DownloadAnalysis is set, the item is a DriverCard, and DriverCardAnalysisAvailable is set. Convention 0 now appends the card number, so the existing tests that expect the old C_date_time_initial_surname names need updating.

In this ArchiveTests case the test should put an anna.dca beside anna.ddd on the device, set NamingConvention to 2, and check that the archive holds exactly a .tgd and a .dca starting with C_DRV0000012345600_. This test probably relies on DownloadAnalysis already being on, so that setting is worth checking. The test must save and restore NamingConvention, just as it already does for the archive folder settings, so it doesn't leak into other tests.